The soil-sampling zone code hard-codes the `GeoAPI.Geometries` interface namespace whenever it casts zone feature geometries to multipolygons or polygons. This pins these Android screens to one specific geometry library layout. We want the point-in-zone lookups to keep working unchanged while being insulated from which library supplies those geometry types. That way, a NetTopologySuite dependency update doesn't break the build in several places.

Right now, for each feature in `_zone.ZonePolygonList.Features`, the code casts `Geometry` to `GeoAPI.Geometries.IMultiPolygon`, checks whether any part `Contains` a new `NetTopologySuite.Geometries.Point` built from longitude/latitude, and then assigns the zone detail id or returns the zone code. The check itself is correct. The problem is that the fully-qualified `GeoAPI` name is spelled out inline. The same pattern appears in the other soil-sampling screen's zone check and in the plant survey map's `Cast<GeoAPI.Geometries.IPolygon>()`, so a change in where these interfaces live means edits scattered across files.

Rather than swapping one hard-coded namespace for another at each call site, I'll add `using static NetTopologySuite.Features.NetTopologySuiteCompatibility` in each affected file. The casts can then use the bare `IMultiPolygon`/`IPolygon` names, and which type they resolve to is decided in that one compatibility holder. That class probably still needs a look to make sure it exposes these names. One file already imports `GeoAPI.Geometries` directly, so I need to check that the bare names don't become ambiguous there. Behaviour should stay identical: a point inside any part of a zone's multipolygon matches, and a point outside every zone gets no zone code and keeps `ZoneDetailId` unchanged. A test should pin down both of those cases, plus multi-part zones where the point lies in a non-first part.